The anomaly detection test hands the trained model bytes straight to the detector, so it never covers how twins really get a rule model: stored in the grid by the deployment and loaded back from there. I want the test to store the trained SymbolicSgdLogisticRegression model the way a rule model's deployment does and load the detector from the grid, checking that anomaly predictions survive that round trip.

Right now the test trains a SymbolicSgdLogisticRegression model, asserts accuracy above 0.9, serializes it with GetAlgorithmAsMemoryStream, and builds an AnomalyDetectionManager directly from the MachineLearningTrainedAlgorithmInfo and the byte array, passing null! for a connection-related argument. The comment says it is "saved as the grid stores it", but nothing touches a store, so the lookup path the twins take in production goes untested. A bug in writing the algorithm and its metadata, or in reading them back by model and algorithm name, would slip through.

I'll start a local state server on port 0 with StateServer.Server.Start inside a using, and build a bootstrapGateways connection string from the port it reports. Then I'll call the static AddRuleBasedAlgorithmAndMetadataToStore with the model name "Thermostat", the info, a MachineLearningAlgorithmRetrainingSettings naming the twin model "Thermostat" and the algorithm "HeatDetector", and the saved bytes. The detector is then built from the model name, algorithm name and connection string. I prefer this to a fake store because the aim is the real storage path. The call is awaited, so the test method probably has to be async Task, which still needs a look. The existing assertions stay: a temperature of 8.5 with pressure 1 must flag an anomaly and 2 must not, now after the grid round trip.